Opening the camera copy form before a source camera is chosen crashes while the target region tree loads, because it tries to drop the source camera from the tree. The form should load normally with the full tree and simply skip that removal when no source exists.

Detail_MapLoad turns off ShowVideo on trvRegionDetail, builds the tree with GenRegionTree, and then walks each top-level node, calling FindNode for a "Video" node matching deviceDetail.OID. It removes the camera at the first top-level node where it is found and stops there, so the source camera cannot be copied onto itself. The summary says the source must be set before the form loads. When deviceDetail is still null, reading deviceDetail.OID throws a null reference and the load fails.

A separate early return would work. Putting the null check into the loop condition is shorter, though: the tree still gets built, the loop body is never entered, and nothing is removed. The doc comment has to change so it no longer demands a source up front and says nothing is removed when there is none. A test should open the form with a null deviceDetail and confirm the full tree loads without an exception. A second test should set a source and confirm its camera node is still removed.